The band-pass FIR specification stores its computed taps as doubles. The per-channel processing runs on float sample data, and the tap set should have the same precision as that data. The stored coefficients should be single-precision floats.

Right now `FirSpecification.Coef` is a `double[]`. The calculation fills a `double[]` with the windowed-sinc band-pass taps: the ideal response multiplied by the 0.54/0.46 Hamming window over `Order + 1` points. The consumer `ProcessDataChannelFIR` works on `float[] data` and copies each channel into a `float[] source`. It currently holds the taps as `double[]`, so the coefficient type doesn't match the sample type it filters. I'd rather change the stored type than convert at every call site. That keeps one representation for the taps.

I'll keep the intermediate math in double: `f1`, `f2`, `middle`, the sine terms and the window. I'll narrow to `float` only when assigning each tap, so precision is lost once rather than building up during the computation. The early-return checks on `SamplingFrequency`, `HighPass` and `nyquist` stay the same. `Coef` is `[XmlIgnore]`, so serialization isn't affected. In `ProcessDataChannelFIR` the local `taps` has to become `float[]`. Any other reader of `Coef` probably needs a look too. A test should check that the computed taps are float and still match the double-precision values within float tolerance.